When HP device job accounting data is processed, the destination-specific handling for email, HTTP and network/"my folder" scan jobs always overwrites the entry's status with an in-progress value like Scanned or SendToUrl. This erases a final status (such as a completed or failed outcome) already determined for the job. A job that has reached a final status should keep it, so reporting stays accurate.

Today, inside the branch that inspects `destinations`, each case assigns `entry.Status` without checking anything. Email sets it to `DocumentStatusCode.Scanned`. Http sets it to `SendToUrl`. The folder case, reached when destinations include "NetworkFolder" and probably also "MyFolder", sets it to `SendToUrl` too. If earlier code has already put a terminal status on the entry, this assignment quietly replaces it with an intermediate one, and the job looks unfinished or misreported. The destination details (email recipients, HTTP size and title, UNC path) still have to be filled in either way. So I only want to guard the status write, not skip the whole branch.

I'll rely on a `statusFinal` flag that should be computed earlier from the job's outcome. That computation needs a look, or needs to be added, so it reflects whatever makes a status terminal. In each of the three branches, I wrap only the status assignment in `if (!statusFinal)`, leaving the rest of the branch unchanged. I prefer this over reordering the code to set the final status afterward, because it keeps the current flow intact and makes the precedence explicit at each place the status is set. Tests should cover two things. First, an email, HTTP or folder job with a final status keeps that status while its destination, size and title are still populated. Second, a non-final job still gets Scanned or SendToUrl as it does now.